Several problems show up in the tax declaration export and upload code. When a declaration is exported, the header record and the taxpayer-information record come out with mixed-up data, because the second record overwrites the first. A failed media export shows the "export succeeded" message. The upload path leaves debug XML files on the C: drive. When more than one taxpayer is managed in the same installation, the queries against GARVODOR_DeclaredInfo can match or stamp rows that belong to other taxpayers for the same year, period and serial numbers. Exports, messages and stored records should each be correct per taxpayer.

In the three export routines, a single BizMsgHelper instance `hs` is filled with row count and processing result and stored in `hsArray[0]`. The same reference is then reused: Nsrsbh, Nsrmc, Sbrq and so on are assigned to it, and it is probably also stored as the second element. Because both array slots point to one object, the second set of assignments overwrites the first, so the declaration message and the taxpayer-info message carry the same mixed fields. Later, BizMsgKjgrsdssb(bmh[0]) and BizMsgNsrxxscNew(bmh[1]) read them as separate records. The fix is to create a fresh BizMsgHelper right after storing slot 0. I make this change in all three copies and leave the field assignments as they are. A deep-copy or a second variable would also work, but reassigning `hs` to a new instance keeps the change small and matches the way the code is already written.

In the export result handling, the `result==-1` branch shows message 1090104, which the inline comment marks as successful completion. The failure case should show 1090105, "export not successful". I use the existing message ID that matches that comment rather than adding new text. I should still check that 1090105 exists in the message resource table.

The upload path writes the generated XML to c:\\textGssb.xml and c:\\textNsrxx.xml through IOSrvice.WriteTextFile. That is leftover debugging. It can fail on machines where the root of C: is not writable, and it leaves taxpayer data lying around. Those two calls simply go. The XML strings are still built and passed on as before.

The declared-info count query and the businessid update filter only on year, period, sblsh and pclsh, plus an empty or null businessid in the update. When several withholding agents share a database, these values can collide across taxpayers. In that case the count sees the wrong rows, and the update stamps another taxpayer's rows with the new business ID. I add an `nsrdzdah` condition to both. The count query uses the local `nsrdzdah` that the method already has in scope. The update uses SysInfo.CurrentNSRDZDAH. Both are concatenated without quotes, so I should check that nsrdzdah is numeric in the schema, the same way sblsh and pclsh are treated. If it were a string column, it would need quoting. Other statements in the same region, such as those in `sqlList`, may need the same filter and should be reviewed.

For tests: an export should produce two distinct helpers, where slot 0 keeps Rowcount and Clswjg and slot 1 carries the taxpayer fields. A failed export should show message 1090105. Upload should leave no files on C:. With two taxpayers sharing the same year, period and serial numbers, the count should see only the current taxpayer's rows, and the businessid update should touch only the current taxpayer's rows.